A barcode scan in the product picking screen can crash the module. This happens when no product is loaded, or when the quantity field holds text that is not a number. A scan in either state should be handled quietly rather than throwing. Unparseable quantity text should be treated as zero, so the scan brings it to 1.00.

In the scan handler, after stopping the scanner, the code checks only that e.Barcode is not blank. It then compares the barcode against _product.Barcode. If no product has been loaded yet, that dereference throws. When the code matches the product's own barcode, it increments selectedQuantity with decimal.Parse. That call throws on empty or non-numeric text, and the existing comment even says so. So there are two crash paths, both triggered just by scanning at the wrong moment.

I'll widen the guard so the whole block is skipped when _product is null. For that case a scan then does nothing, and I don't want to invent a location lookup without a product. For the quantity, I'll switch to decimal.TryParse and rely on its out value being zero on failure. Unparseable text then becomes 1.00 after a scan, and I'll update the comment to match. Note that decimal.TryParse, like Parse, uses the current culture. Tests should cover a scan with no product, a scan over empty or garbage text giving 1.00, and 2.00 becoming 3.00.